In the group texture layer's apply routine, the scratch texture and scratch mask are called td2 and mask2. Those names sit right next to the caller's td and clippingMask, so it is easy to confuse them. That matters most in the composite step, which on purpose reads the caller's clippingMask rather than the group's own mask. The wanted outcome is names that say these buffers belong to the group, with the comments updated to match. Rendering and compositing must not change at all. The same cleanup is being done for vague local names in other places.

The apply routine builds two temporary buffers. One is a TextureData the size of td.PixelSize, and the other is an UnmanagedFast2DArray<byte> the size of clippingMask. It fills the texture with BaseColor. It then either copies the caller's clippingMask into the mask or clears it, depending on ImportClippingMask. Next it runs each enabled sublayer against these buffers, and finally composites pixel by pixel into td through ApplyColor, clipped by the caller's clippingMask. The logic is fine. The problem is that td2 and mask2 read as "another td" and "another mask", so a reader has to stop and work out which buffer each line touches.

I'll rename them to groupTd and groupMask. These keep the link to the types they shadow and state who owns them. The existing comment says the group renders into its own scratch texture and mask, so "group" is already the word the code uses. I considered longer names like scratchTexture, but the group prefix makes the contrast with td and clippingMask more obvious at each use. One comment names mask2 directly: the note that compositing reads clippingMask and not the scratch mask. That comment has to change with the rename or it becomes stale.

Every use has to be covered. That means the two using declarations, the Clear call, the CopyFrom and Clear branches, the sublayer ApplyTo call, and both ApplyColor calls, in the Parallel.For path and in the sequential loop. Missing one would stop the build rather than change behaviour. Still, I should check that clippingMask is still the mask passed to ApplyColor in both paths and that groupMask is not used there by mistake.

Nothing about the behaviour changes. That includes the cancellation checks, the early returns, the disposal order and the parallel options. No new test is required. Any existing tests for group layers should still pass. The ones worth running cover ImportClippingMask both on and off and the multithreaded versus sequential paths, since those are the branches the renamed locals pass through.